The review page builds the paragraph/comment label from ContextType values such as Standard, Reply, Resolved and Delete. The ContextType enum is being reduced to ProposedChanges, Comment, CommentReply and Reconcile, and those old names go away. This page has to keep compiling and keep labelling comment contexts the same way.

Right now, when the context type is Standard, Reply, Resolved or Delete, this code adds comment information to paragraphIdCommentNumber. A ParagraphId of "-1" takes one branch. Otherwise the localized "Comment" text and the CommentNumber are appended. For Reply, the localized "Reply" suffix is added too. The ContextType enum in the DTOs is shrinking to ProposedChanges, Comment, CommentReply and Reconcile, so those four old names will no longer exist and this code will not build.

I'm mapping each old name to a surviving member. Standard becomes Comment, Reply becomes CommentReply, Resolved becomes Reconcile and Delete becomes ProposedChanges. The "Reply" suffix check moves to CommentReply. I could have loosened the check to "any ContextType", but that would hide the one-to-one mapping and would break silently if the enum grows again. Since all four remaining values now pass the outer check, this works out the same for now. Callers that set ContextType probably need the same renaming, and that still needs a look. A test should confirm that each of the four types produces the comment label, that only CommentReply gets the Reply suffix, and that the "-1" paragraph branch still behaves as before.